In the parent-notification loop, the variable holding each attribute of a parent entity shares the generic name `attributeData`. That makes it easy to confuse with the attribute whose change is being propagated. The loop should name the parent's attribute clearly, with no change in behaviour.

The loop walks each parent entity reference that is not in a disabled entity def. For every attribute it holds on the parent, it looks up the attribute's name in the parent's `_entityAttributeToName`. If `shouldNotifyAttribute` allows it, it recurses into `notifyModified` on a copy of the notified set. That recursive call passes the parent's name, path and attribute. Calling the loop variable `attributeData` reads as if it were the attribute that originally changed. Around it, names like `parentAttributeName` and `parentEntityReference` already mark the parent side. I also expect the enclosing method or related code to use `attributeData` for the current entity's attribute, so the two collide in meaning and possibly in scope. I'll confirm that when I make the change.

I'm renaming it to `parentAttributeData` to match `parentAttributeName`, rather than restructuring the loop. The rename touches only the loop header, the `TryGetValue` lookup and the argument passed to `notifyModified`. It changes no conditions, ordering or set handling. Nothing new needs a test. The existing propagation tests should pass unchanged, showing that parents are still notified with their own attribute and name.